The player code in WandWars is hard to follow. Locals have names like num, num2, flag, array and component, so the death handler reads as a puzzle. You cannot easily tell which value is the killing spell's ID, which flag marks a suicide, or what the ultimate-spell achievement check counts. There is also a needless cast when setting bot difficulty. I want these methods to read clearly, with names that say what each value means, so the kill, suicide and achievement logic can be reviewed and changed safely. Gameplay, scoring and achievements must behave exactly as they do today.

OnEntityDeath does most of the bookkeeping for a player's death, and its locals say nothing about their role. num starts at -1 and later takes spell.ID, so it is the ID of the spell that got the kill, with -1 meaning none. flag is set when killSource is null, and again when no killing player can be worked out. Both cases mean the death counts as a suicide, and that is what makes Suicides go up after Deaths. item is the KillInfo added to the killer's Kills list. The clearest payoff is in the ultimate-spell block. There num2 counts matches, num3 is the lowest index to check (Mathf.Max(0, Count - 10)), and num4 walks backward from the newest kill. The loop is really counting how many of the last ten kills used the same spell ID, and awarding FULLY_OPERATIONAL when that count reaches 3.

My plan is a pure rename, with no change to structure. flag becomes suicide, num becomes spellID and item becomes kill. num2, num3 and num4 become killsBySameSpell, firstKill and k, and killInfo2 becomes previousKill. Each generic component gets the name of what it holds: aimer for the PlayerAimer, playerInput for the PlayerInput, and ball for the Ball. In the reset loop, array becomes entities.

I considered cleaning up more while I'm here. The other file drops a ToArray copy when it iterates its aimers, because that loop only sets colours and never changes the list. That reasoning does not carry over to the reset loop here. RemoveEntity probably removes the entity from Entities, so iterating the live collection would probably throw or skip items. The ToArray snapshot stays, and only its variable gets a name. I'm also not reshaping the kill-attribution branches or pulling the achievement counting into helpers. Keeping every change a rename keeps the risk close to zero.

There is one non-rename edit: I'm dropping the (float) cast in SetDifficulty(BotDifficulty / 100f). BotDifficulty is probably an int, since it is clamped against 100. Dividing by a float literal already promotes it to float, so the value passed is the same either way. I will check the field's declared type before I rely on that. If it turned out to be something unusual, the cast would have to stay.

Edge cases need care only where the renames touch the conditions. I have to keep the -1 sentinel and its check previousKill.SpellID > -1. I have to keep the guard that the loop runs only when Kills.Count >= 3, and keep the newly added kill inside the ten-kill window. suicide must still be set in both places, the null killSource path and the path where no player is found. Both must still feed Suicides. Nothing outside this file should need to follow, because these are all locals. The matching cleanup in the aimer class is independent work.

Tests should prove that nothing changed. A death with a null killSource should raise both Deaths and Suicides. A kill by a ball or a spell with an owning player should add a KillInfo with the right SpellID, or -1 for a ball. A third kill with the same ultimate within the last ten should trigger FULLY_OPERATIONAL, and two such kills should not. Finally, a bot should get a difficulty of BotDifficulty / 100 as a float.